Many view controller files in the Core project carry `using` directives for namespaces they no longer reference, such as `Services.Context.Document` and `ViewControllers.Base.Workflow`. This clutters the headers and hides each file's real dependencies. The imports should list only what each file actually uses.

This file imports `TheMobileApp.Core.Services.Context.Document` and `TheMobileApp.Core.ViewControllers.Base.Workflow`. Nothing in the file seems to need either one anymore. The same two directives, plus others like `Services.Context.Session` and assorted `Model.*` namespaces, sit unused across many controllers in the workflow and Jalvaza areas. The likely cause is refactors that moved types around and left the imports behind. I'll drop them in this file and sweep the sibling controllers the same way. I'm doing this by hand, file by file, rather than adding a `global using` or changing namespaces, because the goal is only to trim what each file really doesn't touch.

The risk is a directive that is actually needed, for example for an extension method or a type resolved only through that namespace. Removing it would then break the build. The check is simply that the project still compiles with no new errors on every platform target. No behaviour changes, so no new tests are needed.